The tower skill reset code calls its running total a "percentage". The value is really the medallion cost being refunded. That misleads anyone reading the refund logic. The naming should say what the number means, and the reset and refund behaviour should stay exactly as it is.

GetCostSkills in TowerSkills walks the skill list. For each unlocked skill it adds the skill's Cost plus ActualLevel * 2, zeroes ActualLevel and clears the LevelBought entries. It then locks every skill and returns the total. That total is a medallion refund, but the local is named percentage. In DefenseSkill, GetMedallionsDefenseSkills stores the result of tower.ResetTowersSkills() in totalPercentage before returning it. Both names suggest a ratio where there is a count.

I'll rename the accumulator to cost and return it directly. In GetMedallionsDefenseSkills I'll drop the pointless temporary and return the call's result. This is purely naming. The summation, the per-level term and the locking of every skill stay the same, so behaviour doesn't change. A test should still check that unlocking a skill and buying levels gives a refund of Cost plus twice the level, and that afterwards every skill is locked with its level reset.